The rule for turning an optional key into a SQL parameter value, where a missing key or a key of a not-yet-saved row becomes NULL and otherwise the identifier is used, is written out separately in several ticket repositories. The ticket write code has its own private helper, the e-mail channel code has another one that only works for status keys, and the bulk ticket updates spell the condition out inline for assignee, customer and supplier. All of these places should follow one shared definition, so the behaviour cannot drift apart when one of them is edited.

In the ticket write code, inserting and updating a ticket pass status, assignee, customer, supplier and creator keys through a private static KeyOrNull. It takes an ISimpleIdentityKey and returns null when the key is null or IsNew(), otherwise key.GetIdentifier(). The channel saving code has its own private KeyOrNull, typed to StatusKey and returning key.Identifier. It covers the status after a reply and the statuses for new messages and new replies. The bulk update methods UpdateTicketBearbeiter and UpdateTicketKundeAndLieferant repeat the same condition inline for each key. So there are three spellings of one rule, and nothing keeps them in step.

The obvious home is TicketsystemDatabase. It already holds the small internal static helpers for parameter values, such as the DBNull-to-null read conversion and IdList for STRING_SPLIT filters, and all three repositories already call into it. I will add KeyOrNull there as internal, typed to ISimpleIdentityKey, with the same body as the ticket write version, and give it a short summary comment. I prefer this to an extension method on the key interface. That interface lives in the shared data contracts, and this null-for-new rule is a concern of how this repository builds parameters, not of keys in general. Keeping it on the database helper also keeps its visibility internal.

Once it exists, the private helper in the ticket write file goes away and its callers in the insert and update paths call TicketsystemDatabase.KeyOrNull. The StatusKey-only helper in the channel code is deleted as well, and its three callers switch over. The inline conditions in the two bulk update methods are replaced by the shared call. Inline checks with a different shape stay as they are. The reply channel is checked through a channel object, and the OAuth token is compared against OAuthTokenKey.None. Neither is a plain nullable identity key.

There are edge cases I need to confirm. StatusKey, BenutzerKey, KundeKey and LieferantKey must all be usable as ISimpleIdentityKey. For most of them the ticket write file already passes them that way, but StatusKey through the channel code and the key types in the bulk updates still need a look. The former channel helper read Identifier directly, so GetIdentifier() should return that same value for StatusKey. It probably does, but I want to check it rather than assume. Both shapes return object, so the boxed value handed to the parameter stays the same. A null key and a new key must both still reach the database as NULL and not as 0.

A test should pin down the three cases of the shared helper: a null key gives null, a key with IsNew() true gives null, and a stored key gives its identifier. At the repository level, it is worth checking that saving a ticket with no assignee or an unsaved customer writes NULL. The same goes for clearing assignee or contact in bulk, and for saving a channel without an automatic status, which should leave the status column NULL.